The shop fixture in GarageScene.BuildShop gives every car cargo, kits and a spare mount, but no default wheel. Each car should get one: wheel 5 for heavy cars, wheel 2 for the others. Then wheel and skin tests can check that a car starts on, and falls back to, the right default wheel.

BuildShop loops over the cars and sets price to 25000 and weight_factor to 1.5f on each CarInfo. It adds farmBox and quest cargo, and it creates the Zapaska spare-mount node. It never sets defaultWheelId, so every car keeps whatever value the field defaults to. The fixture already registers three normal wheels and two heavy ones, and the third car is heavy, so a single default cannot suit every car. A normal car starting on a heavy wheel, or a heavy car on a normal one, would not match the wheel list.

I'll set defaultWheelId in the same loop, based on ci.carType: 5 for CarType.heavy and 2 for everything else. Keying on the type rather than on the car's index keeps it correct if cars are reordered. I need to check that ids 2 and 5 really fall in the normal and heavy groups. The doc summary should also mention these defaults. A test should pin down that a heavy car resolves to wheel 5 and a normal car to wheel 2.